In the attendance screens, removing the focused row from a grid sometimes deletes the wrong record. It happens once the user has sorted, filtered or grouped the grid, which makes the visible order differ from the order of the underlying list. This applies to attendance times, attendance employee times and employees. The remove helpers should always delete exactly the record the user has focused, whatever sorting or filtering is in effect. Deleting an unrelated row silently corrupts attendance data.

Today RemoveAttendanceTime, RemoveAttendanceEmployeeTime and RemoveEmployee cast the GridView's DataSource to the matching IList and call RemoveAt with FocusedRowHandle. A row handle is a position in the view, not in the list. The two only match while the grid shows the list unsorted and unfiltered. Once the user sorts a column or applies a filter, handle 0 can be any element of the list, so the wrong entry is removed. Group rows have negative handles, and passing one to RemoveAt would throw.

The fix is to turn the handle into a list index with GetDataSourceRowIndex before calling RemoveAt. The view already knows this mapping, so nothing new is needed. I could also fetch the focused object with GetRow or GetFocusedRow and call Remove on the list. That relies on equality semantics of the VO types, though, and could remove a different but equal item. Mapping to an index keeps the existing RemoveAt call and stays exact. The summary comments, which say the row handle is used as the list index, need updating to match. RefreshData still runs after each removal.

Edge cases: with nothing focused, or a group row focused, GetDataSourceRowIndex probably returns a negative value and RemoveAt would still throw. Callers need a look to see whether they guard against this. A test should bind a list, sort the view in descending order, focus a row, remove it, and check that exactly the focused object is gone from the list. The same test should be repeated with a filter applied.